The generated code for the AODXFTPSettingsDC data contract is very hard to read and maintain. Pre/post event handler fields, the per-method call-stack dictionary and the chain-of-command helper entry points all have short, meaningless names. Nothing says which handler belongs to which parm method or which helper call forwards which method. Reviewing or debugging the dataConnectionConnectTimeout, dataConnectionReadTimeout and socketPollInterval paths means cross-referencing opaque identifiers. I want every such member to have a name that says what it is, across all the partial files of the class, with runtime behaviour exactly as it is now.

Each parm method in this class follows the same shape. The public entry gets a per-method Stack<int> from getCallStack, pushes a marker and forwards to a static method on AODXFTPSettingsDC.AODXFTPSettingsDCCoCHelper. In the finally block it pops the marker and calls removeCallStack once the count reaches zero. The inner implementation enters a publisher scope. If either of two delegate fields is non-null, it builds an XppPrePostArgs. It runs the pre delegate, which may rewrite _newValue. It stores the value unless _newValueIsDefault, then runs the post delegate, which may replace the return value. Today those delegates are czd/cze, czf/czg and czh/czi. The helper targets are fxa and fxb, and the dictionary behind getCallStack is czj. What each one means is unclear from its name. It can only be worked out from which method uses it.

The fix is a naming pass, not a logic change. The delegate pairs become dataConnectionConnectTimeoutPreHandler/PostHandler, dataConnectionReadTimeoutPreHandler/PostHandler and socketPollIntervalPreHandler/PostHandler. The helper calls become nextDataConnectionReadTimeout and nextSocketPollInterval, and czj becomes methodCallStacks. I could instead add comments next to the opaque names. But every call site would still read as noise, and the other partial files already move to the same vocabulary. They use getCallStack, removeCallStack, getSessionStack, setSessionStack, certificateFileNamePreHandler, nextSocketKeepAlive and so on. So real names are the consistent choice.

I am also widening getCallStack and removeCallStack from private to internal. The other partial files now call these by name where they used to call dau and dav. Partial classes share private members, so that alone does not need internal. It is probably meant to let the nested helper or other code in the assembly reach the stacks. I need to check that nothing else in the assembly already declares a member with these names that would now clash. The old dau/dav/daw/dax members and the fvs/fvt/fvu/fvv/fvw/fwl helper methods must be renamed in step with every caller. Otherwise the build breaks. That means the declarations of the delegate fields, the helper class methods and the dictionary field all change too, in files I still need to open.

The edge cases are about keeping the control flow byte-for-byte equivalent. prePostArgs is created only when at least one handler is set. The post block can run with only a post handler because the outer check covers both. The renamed conditions must keep that pairing exactly, so a missed rename cannot leave prePostArgs null. removeCallStack still assumes methodCallStacks has already been created. That holds because it is only reached in the finally block after getCallStack in the matching try block. I leave that as it is. The string keys passed to getCallStack, such as "dataConnectionReadTimeout" and "socketPollInterval", stay unchanged, so stack identity per method is preserved.

The publisher scope names, the trace source paths and the line numbers in WriteEventXppMethodEnter are untouched. The CastHelper conversions back to int after each handler stay as they are. The session-stack logic in construct keeps the same null check and reset. Only the accessor names around it change.

Tests should pin down the behaviour: a pre handler that changes _newValue must change both the stored property and the result. A post handler that overrides the return value must win. With no handlers, the method must return _newValue and store it only when _newValueIsDefault is false. For nested chain-of-command calls, the stack for a method name should grow and shrink, and be removed from methodCallStacks when it empties. A clean build of all partial files is itself the main check that no old identifier is left.